The SIA 262:2013 variants calculation no longer fits the reshaped calculation contracts. It has to be usable wherever a design-code calculation is expected: it must be refreshable through the general refresh contract, expose the zone C anchor distances zcf and zdf, and answer service lookups. Each of these should give the same answer as the currently selected variant. Until then it cannot stand in for a single calculation, and the sibling SIA 262 variant classes that already follow the new contracts stay out of step with it.

Today SIA2622013VariantsCalculation declares IDesignCodeVariantsCalculation and IAnchorDistanceZoneC. Its Refresh already implements Contracts.IRefresh.Refresh: it quietly resets the selection to variant 0 and refreshes that variant. The contracts have been reorganised. DesignCodeCalculationBase now implements IDesignCodeCalculation and IRefresh side by side, and the other variant classes add IRefresh and expose Refresh under both IRefresh.Refresh and IDesignCodeCalculation.Refresh. So this class must also list IRefresh and map its existing Refresh to IDesignCodeCalculation.Refresh. It also still lacks zcf and zdf from IAnchorDistanceZoneC and IServiceProvider.GetService, which the reshaped interfaces probably now require.

I follow the pattern the class already uses for results and simply forward to the selected variant. zcf and zdf cast SelectedVariant to IAnchorDistanceZoneC, and GetService casts m_SelectedVariant to IServiceProvider, the same way as the HDB974 sibling. I could have computed these values here or returned a default, but that would drift from what the selected variant reports. The catch is that forwarding requires every variant to implement those interfaces and requires a selection to exist. With no selected variant, these calls probably throw rather than return -1, which differs from SelectedVariantIndex. I still need to check that the variant type implements IAnchorDistanceZoneC and IServiceProvider. Tests should check that zcf, zdf and GetService match the selected variant after the selection changes, and that Refresh, whether called through IRefresh or IDesignCodeCalculation, resets to variant 0.